When a record carries more than one line item, reading it back fails. The stored line-item XML cannot be parsed as a single document, so the line items never load. Records with multiple line items need to load all of them correctly.

Right now the "LineItemXML" case stores childNode.InnerXml. That string holds only the LineItem children laid side by side, with no wrapper around them. LoadLineItemXML then passes that string to XmlDocument.LoadXml. With a single LineItem this happens to be a valid document. With two or more, there are several root elements, so LoadXml throws, and the existing comment says exactly that.

My fix is to store OuterXml instead. That keeps the LineItemXML element as the root, and the existing loop over xDoc.DocumentElement's children then visits each LineItem unchanged. I prefer this to having LoadLineItemXML wrap the string in a synthetic element, because keeping the real wrapper means nothing else has to know about a made-up tag. The catch is that anything else reading or writing the LineItemXML property now gets the wrapper too. I still need to check whether serialization or other callers expect the inner form. The outdated comment also needs updating.

Tests should cover records with zero, one and several line items, whether LineItemCount is read before or after LineItemXML.